In the drag-and-drop emulation settings panel, saving can crash on coordinate boxes that hold something other than a plain int. Pasted text gets past the digit-only key filter, and a long run of digits overflows an int. Save should refuse bad coordinates with a clear message instead of throwing. The panel should also write the edited values back into the action it was loaded with.

Right now the getter reads DragX, DragY, DropX and DropY with Convert.ToInt32, and the save handler only rejects empty boxes before calling SaveAction with this.LpAction. Text that is not a valid int, whether pasted or too long, throws at that point. I don't want to swallow the exception inside the getter, because a getter can't show a message or stop the save cleanly. So save should check each of the four boxes with int.TryParse after the empty check, show "坐标值格式错误" and return on the first failure. TryParse and Convert.ToInt32 accept the same default number style, so anything that passes the check will also convert in the getter.

The setter fills the text boxes but never stores the value. The getter casts base.LpAction, so it would write into whatever the base already holds, not the action that was loaded. I'll assign base.LpAction = value at the end of the setter. The sibling panels need the same assignment. A test should confirm that pasted letters and an overflowing number show the tip without saving, and that valid input round-trips into the loaded action.